After global TM properties are saved to the server, the caller's pack still holds its old info values, so the GUI and later comparisons see stale data. Once the server accepts an update, the caller's info should carry the new values too.

When an update is needed, the code makes a shallow record copy of `pack` with a cloned `updatableGlobalInfo`. It calls `UpdateGlobalInfo` on that clone and pushes the clone's info to the server with `UpdateRemoteProperties`. The clone is there so the caller's info isn't touched before the server call. As a side effect, though, the caller's info is never updated at all, and the old comment presents that as intended. The result is that after a successful save, the original pack still reports the old values.

The fix I want keeps the clone-first order and then calls `pack.UpdateGlobalInfo()` after `UpdateRemoteProperties` returns. If the remote call throws, the caller's info stays unchanged. I need to check whether `UpdateRemoteProperties` can fail without throwing, since then the local update would still happen. Copying the clone's info back would be another option, but re-running `UpdateGlobalInfo` on the original matches how the clone was produced. I also need to look at whether that method has side effects that matter when it runs twice. The comment should be updated to match. A test should cover both cases: after a successful update the caller's info holds the new values, and after a failed server call it keeps the old ones.